The local variable that holds the result of handling a request in the PMS loop is misspelled "reponse". The same kind of misspelled or misleading name turns up across related code. The names should be corrected so readers aren't confused and search works. Behaviour should not change at all.

In the loop that builds a PmsRequestHandler for each request, the result is stored in a nullable ConnectRequestOffspringIndulgence called "reponse". It gets assigned from BlockRequest when _settings.PmsSettings.BlockRequests is set and from HandleRequest otherwise. It is added to responses only when it is not null. The typo is cosmetic, but it makes grepping for "response" miss this spot and it reads as an error. I am renaming it to "response" in the declaration, both assignments, the null check and the Add call. I am leaving the control flow, the comment about the blocking path and the catch block exactly as they are.

Since this is a pure rename of a local, nothing outside this method depends on it. I am doing it together with the related cleanups in other files so the naming pass lands in one go. Those are settingsMatch, GetAssemblyFileVersion, serviceName, _requestRouter and patientName. No new test is needed beyond checking that it compiles. The existing behaviour of adding only non-null responses, from either path, must stay unchanged.